The routine that exports the selected invoices to PDF keeps the folder chosen by the user in a variable named strTokenFile. The name suggests a token file, not an output folder, which misleads anyone reading or maintaining the export code. The variable should be named for what it actually holds, with no change in behaviour.

Right now the method declares strTokenFile as an empty string and resets it to empty again after the early checks. It then fills it from myFolderBrowser.SelectedPath and returns if the value is null or empty or the directory does not exist. Later, for each loaded document, it passes the value to Path.Combine with the sanitized NumerPelny plus ".pdf" to build the output file path. So the value is always a directory. The "TokenFile" name is just wrong, and it probably came from copying code elsewhere.

I'm renaming it to strFolder everywhere in this method: the declaration, the reset, the assignment from SelectedPath, the existence check, and the Path.Combine call. The variable is local, so no other member or file depends on its name. I'll keep the redundant reset before ShowDialog so the change stays a pure rename. Nothing about the dialog result handling, the directory check or the filename sanitizing changes. There is no behaviour to test. Building the project and running one quick export to confirm the PDFs still land in the chosen folder is enough.